When the simulation player's queue is stopped, for example while it is being torn down or restarted, an axis increment tick clicked in the UI is dropped. That step is then lost, or the axis display and the simulated axis drift apart. After the queue resumes, the next tick should move the axis to where all the ticks lead, counting the one that was dropped.

Today an axis increment probably queues a relative step on the player. While the queue is stopped, that job is discarded, so the step is gone. The axis view model, however, has likely already counted it. The result is that the simulated `AxisValues` and the UI disagree from then on. I don't want to block the command until the queue resumes, and I don't want to buffer jobs while it is stopped. A stopped queue drops work by design, and the jump/stop/resume behaviour elsewhere shows that waiting on a thread that has left is a hazard. Instead, the tick should carry the absolute target the axis is heading for. Then any later job that does run lands on the accumulated value.

The existing test already drives the axis to B = 4. I'll extend it. First call `StopQueue`, execute one Large increment, then `ResumeQueue` and execute another. Next, flush the player with a `PerformAction` that sets an event, and wait for it with a bounded timeout. Finally, assert that `AxisValues` is exactly B = 6, which shows the dropped tick is not lost. I still need to check how the view model holds its pending target, so that a tick that does run is not applied twice.